A ScatterPlot cannot be shown in the Draw2DPanel because there is no way today for its series to be drawn. Users want to hand a plot to the panel and see each series drawn in its own style and colour. That way the toolbar and context menu can pan, zoom, export and save it.

Today a Series holds its points, style, line colour, thickness, point fill colour and size. Nothing turns those into shapes the panel can render. ScatterPlot is about to implement Drawable2D and collect shapes from every series. So each Series needs to produce its own shapes in data units, and the panel probably handles scaling to pixels. I keep this in Series rather than building the shapes in ScatterPlot, because only the series knows its style and private fields. One loop over mPoints does it. It adds a line from the previous point when the style is not Discrete_Points, and a marker when the style is Discrete_Points or Connected_Points.

For edge cases, Nothing entries in the ArrayList are skipped, and they don't reset previous. A single point gives no line. An empty list gives an empty result. Line_Only gives only lines. A test should render the plot and find each series colour below the legend. It could also count lines and markers for each style.